Project files saved by the pre-release version of DranoVel have no FormatVersion attribute on their parameter-setting element. Today, loading them logs "no FormatVersion" and the load fails, even though a pre-release branch exists for exactly these files. Such older projects should load through the pre-release path instead of being rejected, so users can still open them.

The loader reads the version from the "FormatVersion" attribute, with a fallback lookup via nameof(FORMAT_VERSION_NODE), which yields the constant's name, "FORMAT_VERSION_NODE", not its value. If the result is null or empty, it logs an error and returns false before reaching the switch. The switch has a label for FORMAT_VERSION_PRE_RELEASE, which is the empty string, so that case can never match. Its doc comment even admits this. Pre-release files simply lack the attribute, so they always fail.

I'll treat a null version, meaning a missing attribute, as FORMAT_VERSION_PRE_RELEASE and let the switch dispatch it. The alternative is to drop the check and switch on null directly. But the label is "", not null, so null would fall into whatever the default case does. I also narrow the check from IsNullOrEmpty to null. An attribute that is present but empty would also give "" and so reach the same pre-release case. The old error log disappears, and I'll update the constant's comment to match. A test should load an element without the attribute and check that it takes the pre-release path and returns true. It should also check that known versions like V1.0.01 still route correctly.